The QA helper for activating the first combo widget on a sheet actually activates the first pivot instead. On a sheet holding both a pivot and a members combo, the combo should end up in context and the pivot should not. Scripts that rely on the helper need the combo selected.

The helper looks up the page document, walks its children in order, and activates the first child that is a PivotDocument by title through ActivateElement. Its comment says the same: only the first pivot is activated. So a caller asking for the first combo widget gets a pivot whenever the sheet has one. If a sheet has only a combo, nothing matching is found. The fix is to match on MembersComboBoxDocument in that type check and correct the comment to say so. It stays a first-match loop, which keeps the behaviour predictable when a sheet has several combos. I'll also check whether other helpers copied the pivot check.

The test should build a sheet with both widget types, a pivot first and then a members combo. It should call QA.ActivateFirstComboWidget with the document and sheet titles and assert three things: the call returns true, combo.IsInContext is true, and pivot.IsInContext is false. That last assertion is what pins the regression. The document needs a unique title so the title-based lookup finds the right document.